The column style helpers in the extended DataGrid give wrong results in two places. FillColumn only works for the last column: asking it to fill any other column sizes that column as if the last column's width didn't count. AutoSizeColumn throws when a visible cell in the column holds null. Both should work for any column and for null cells, and the tests should cover these cases.

Today FillColumn adds up the row header width plus every column width except the last one, then gives the filled column what is left of the client area. That is only right when the filled column is the last one. For an earlier column, its own old width gets counted and the last column's width does not. The fix is to skip the column at columnIndex instead of the last index. I'll keep the existing comment's worked example, just reword it so it says "other columns." AutoSizeColumn calls ToString on DataGrid[row, column], so a null cell throws. Convert.ToString treats null as empty text. While I'm in there I'll also dispose _sf along with the graphics.

The test for the fill case keeps the current check on column 1. Then it sets column 1 to 90, fills column 0, and expects column 0 to get the same expected width. That only works if column 0's stale width of 2000 is left out and column 1's new width is counted. For the auto-size test I'll set the first row's Name to null so the measuring loop has to handle a null value. The link column probably has the same ToString-on-null problem, so that test file also gets a null row.